The engine launcher misbehaves around the edges of a run. When the engine cannot start, for example because the executable is missing, the program crashes instead of reporting it. Reading the process priority after the engine has ended fails instead of giving NORMAL. Calling Suspend on an already suspended engine clears the suspended state, so a later Resume does nothing. Starting again mid-run leaves the old monitor running beside the new one. Thread handles opened to suspend or resume are never released. All of these should behave predictably and quietly during a run.

Today PrcPriority guards only on `_EngineProcess == null`. Once a run finishes, the Process object is still there but has exited, so the getter goes on to query the priority of a dead process and the setter tries to change it. What I actually mean is "no live process", and IsEngineExit already expresses that. I'll use it in both accessors and reword the doc comment to say "no live process". A test should read PrcPriority after the run ends and expect NORMAL.

Suspend returns early when there is no process, when it has exited, or when IsEngineSuspend is already set, and in every case it clears IsEngineSuspend. That reset is right for a dead engine. For a second Suspend on an engine that is still suspended, it is wrong: the flag goes false while the threads stay suspended, and Resume, which probably checks that flag, then has nothing to undo. I'll clear the flag only when IsEngineExit holds. Separately, both Suspend and Resume get a thread handle from OpenThread for each thread and never release it, so every call leaks handles. I'll import CloseHandle from kernel32 and close each handle after SuspendThread or ResumeThread. A test can set IsEngineSuspend, call Suspend, and check that the flag is still true.

Restarting is the next problem. When Start finds an existing `_EngineProcess`, it kills the process with End(false) and closes it, but the previous monitor thread keeps going. It can still raise status and log callbacks for the old run while the new thread reports the new one. Calling StopMonitor first makes the old thread stop before the process is torn down. Since the ThreadAbortException path skips the `._spi_` cleanup, the old thread shouldn't remove files the new run needs. The comment at that spot should mention the monitor as well. The test starts a run, waits for it to begin, starts again, and expects the second run to reach "Progress: 5 of 5".

The biggest issue is in the monitor thread's catch block. Any exception other than ThreadAbortException is rethrown, and an unhandled exception on that thread ends the whole program. That is exactly what happens when the engine executable cannot be found. I could let the exception propagate to the caller instead, but Start hands the work to another thread, so there is no caller left to catch it. The thread has to report the failure itself. It will send the exception message as a single LogUpdate line, then raise SimEnd so the GUI leaves its running state. The abort case stays as it is. The EngineRTInfoCB doc comment should say the array may carry a failure message. The test sets the engine to a missing executable, waits for the end signal, and expects SimEnd as the only status, along with some log text.

Beyond this class, the editor gets two related fixes. The control folds TwoDResultsFile into OneDResultsFile and should then clear it, so that calling SetData again does not duplicate the 2D selections; the data-class comment needs to say so too. The file dialog there also needs disposing. Tests pin down both the single listing after a reload and the priority, suspend, restart and missing-engine behaviour above.